Two spots in TerrainGenerationCell are harder to read than they need to be. GenerateOreMap copies a random count into a redundant temporary before using it. The lava-rock depth calculation stores its value in a vaguely named variable, `otherValue`. Both should be tidied for readability, with no change to generation behaviour.

In GenerateOreMap, `oreAmount` takes `Random.Range(5, 10)` and is then copied straight into `numOres`, which drives the ore loop. The extra variable has no purpose, so I assign the random value to `numOres` directly. This keeps a single call with the same arguments, so the ore count and random sequence stay the same. I'm not adding a named constant for the bounds because nothing else uses them.

In the lava rock block, `otherValue` is `-position.y / 1000` clamped to 0..1 and used as the lerp factor between 0.999 and 0.95. The comment describes it as depth, so `depthFactor` is the honest name. The `>=` test and the under-200-units override stay as they are. Both variables are local, so nothing else needs to change. A seeded generation before and after should give identical ore maps and rock placement.